The PNIO alarm block parsers read their fields at bare numeric positions such as 6, 8, 12 and 24. A reader cannot tell which protocol field each number stands for, and the same magic numbers repeat across sibling block classes. Each read position should be labelled by the field it holds, with parsed values unchanged.

Right now ParseBlocks hands literal offsets to ReadUShort and ReadUInt: AlarmType at 6, Api at 8, Slot at 12, Subslot at 14, ModuleIdentNumber at 16, SubmoduleIdentNumber at 20, AlarmSpecifier at 24. All are read big-endian after an IodBlockHeader built over the first 6 bytes. The sibling alarm block lays out its fields up to AlarmSpecifier differently and then reads four single status bytes at 18 through 21, also as bare numbers. I want one nested Offset class per block with a named constant for each field. This matches the existing nested DataLength class better than inline comments would, and it keeps every position in one place that can be checked against the spec.

Each constant has to equal the literal it replaces exactly, since this should change naming only. The IodBlockHeader length of 6 stays a literal here. Nothing new happens at the edges: reads go through the same helpers, and the other block still relies on FirstOrDefault for truncated frames. A test should parse a known alarm block byte sequence and assert every field, including the status bytes in the sibling block, so a mistyped constant shows up.